Typing a partial struct declaration in the editor, such as a bare "struct" or "struct s" at the end of the source, makes the parser read past the end of the token array and throw. The user gets no tree at all. The struct parser should reject or accept the input cleanly so that partly typed source still yields a tree. Annotations on structs should also be recognised.

The struct parser reads tokens[index + 1] to check for an identifier, then tokens[index + 2] to look for a "<" that opens an annotation. Neither read checks the array length. When "struct" is the last token, or "struct s" ends the source, indexing throws rather than returning null or a struct with no annotation. I am bounding both reads, since the rest of the parser treats rejection as returning null. A missing identifier still returns null, and a missing third token simply means there is no annotation. I prefer this over wrapping the parse in a catch, because an exception would hide where the input ran out.

The pass parser has the same pattern: it reads tokens[passIndex] and then hands passIndex to CodeBlockParser. It needs the same guard. StringUtils.Matches should also return false when a keyword runs past the end of the source. The struct parser also needs its AnnotationParser assigned, or the annotation path has nothing to call. Tests should cover "struct", "struct s", a complete annotated struct, "technique10 t { pass", and the caret hierarchy inside a struct body and inside an annotation.